Editing a numeric cell in the grid fails under Mono. On Windows the numeric up-down editor appears in the cell and commits its value. On Mono, the text-box cell's base setup puts its own text box where the numeric editor should be. Changing the editor's value also writes through a grid reference that is not yet set. Numeric columns such as the millisecond start-time column need to be editable the same way on both runtimes.

Right now InitializeEditingControl always calls MyBase.InitializeEditingControl first. On Windows that base call only places the editor in the grid's editing panel, which is what we need. Mono's BeginEdit has already placed the editor before this method runs. There the text-box cell's base swaps in its own text box, so the cast to UC_DataGridViewNumericUpDownEditingControl meets the wrong control. So I make the base call only when EditingControl.Parent is Nothing, meaning nobody has placed the editor yet.

A second problem appears once the right editor is in place. Mono gives a new editor its EditingControlDataGridView only after this method returns. Setting Value here fires OnValueChanged, which writes through that grid reference. So I assign Me.DataGridView to the editor before setting Value. On Windows this is probably harmless, since it should be the same grid.

The test should drive a real edit rather than raising OnCellEndEdit by hand. It sets CurrentCell, calls BeginEdit, sets the NumericUpDown value to 5, then calls EndEdit. It then checks that the millisecond value is kept as "005".